The column series that the page builds for AlrilioChart81 is held in a variable named just `t`. That name says nothing about what it holds and makes the chart setup harder to read. Give it a descriptive name, and leave the chart's appearance and data exactly as they are.

The code creates a Series called "Column" and stores it in a local named `t`. It sets ChartType to SeriesChartType.Column and BorderWidth to 1000, adds eight Y values (267, 537, 845, 23, 705, 620, 190, 200) and adds the series to AlrilioChart81. Nothing is broken. The only problem is that the single-letter name carries no meaning, and this method also works with Chart1 and a DataTable, so it is hard to tell which object `t` refers to. I'm renaming it to `columnSeries`, which matches its chart type and the "Column" series name.

This is a pure rename inside the method. The series name string, the properties and the point values all stay the same. I'm not folding the AddY calls into a loop over an array. That would change the shape of the code more than the naming issue calls for. The local is only used within this block, so no other code needs to change. A test is barely warranted, but it could check that AlrilioChart81 still gets a "Column" series with the same eight values.